When the ESP-IDF integration edits makefiles (adding a component directory to SRCDIRS, updating or cleaning COMPONENT_SRCDIRS, renaming the project through PROJECT_NAME), the position at which a new definition lands is chosen with inconsistent options. Some calls ask for "at end" and others for "default". Insert positions are now expressed only relative to the existing definitions of a variable, so these calls need to say it directly. New or updated definitions should follow whatever already exists. That way appended directories and a renamed project take effect in make's evaluation order instead of being overridden by an earlier or later line.

Right now the handler touches makefiles in several places. The component-adding path appends the component's base directory to SRCDIRS with `InsertPosition.AtEnd`. The removal path strips a stale entry from SRCDIRS, also with `AtEnd`. The three COMPONENT_SRCDIRS edits go through `GetMakefileVariable` with `InsertPosition.Default`: the cleanup checkbox, the directory move or removal, and the orphaned-source fix-up. `GetMakefileVariable` itself defaults its `position` parameter to `Default`. So the same variable can get a new definition in different places depending on which operation creates it first.

Insert positions are now meant to be stated relative to the variable's existing definitions, as "before" or "after". I want every one of these edits to say "after". For `+=` on SRCDIRS and COMPONENT_SRCDIRS, a new append line belongs after the existing assignments. If it sits before a plain `=` or `:=`, that assignment wipes it out. The rename in the project node uses a simple assignment. Its comment says that an assignment at the end replaces the name rather than appending. Placing it after the existing definitions should keep that meaning, since make takes the last simple assignment. I still need to check that nothing later in the file reassigns PROJECT_NAME.

I could keep `AtEnd` for the SRCDIRS calls and only replace `Default`. But "end of file" and "after the last definition" probably differ only when other content follows the variable. Picking one relative position everywhere keeps the placement predictable. I'm also changing the default argument of `GetMakefileVariable` to `After`. Otherwise any caller that omits the argument falls back to an option that no longer matches the others. Explicit callers in this file already pass it, but other callers may rely on the default, and their behaviour shifts with it. I need to look for them.

Some edge cases. Both the removal paths and the COMPONENT_SRCDIRS cleanup call `UpdateVariable` with the create flag set, then apply `WithoutValues`. If the variable doesn't exist yet, an empty definition may be created, and its position only matters in that case. I need to confirm what "after" means when there are no existing definitions. Probably it falls back to the end of the file, but that needs a look. A file with several partial `+=` lines is another case: "after" should mean after the last of them, not the first.

Other call sites change alongside this. The rename in the project node moves from `AtEnd` to `After`. In the project class, the COMPONENT_PRIV_INCLUDEDIRS update currently passes a member with an unclear name, `InsertPosition.a`. It should use the explicit `Before` so its intent is readable. I'm leaving that placement as it is, not switching it to after. The unrelated using-directive cleanup in that class, the change to how `AddNewItems` collects templates, and the NRF Connect rules lookup travel in the same set of changes but don't touch this logic.

Tests should pin a few things down. Adding a component outside `components` must produce a SRCDIRS append that follows any existing SRCDIRS assignment. Renaming must leave PROJECT_NAME as the final simple assignment, with the new name in effect. The orphaned-source fix-up must append relative paths such as `src/util` to COMPONENT_SRCDIRS after existing definitions. Removal must drop the entry and leave the other values in order. Calling `GetMakefileVariable` without a position must behave the same as passing "after" explicitly.